The drawing toolbar has rectangle and ellipse tools but no way to draw a true circle. Dragging an ellipse rarely gives equal sides. Users want a circle tool in outline, half-transparent fill and solid fill, like the other shapes, so round marks come out exactly round.

Today DrawArea.DrawToolType covers Polygon, Rectangle, Ellipse, Line and the image types. The toolbar handler maps each shape's three buttons to a tool, a DrawFilled flag and a fill alpha: 128 for the half-filled variant, 255 for the solid one. The form then maps the active tool back to a ToolControl.ToolType by adding the fill offset. I'll add Circle to the enum and to the handler branches, next to the other shapes. Instead of a separate drawing path, I'll square the drag box in the paint code and fall through to the ellipse case. The side is the longer of the box's width and height. The square is anchored at the press point and extends toward the current point, so drags that go up or left still work.

The form's tool-to-button mapping needs a Circle case using ToolCircle1 plus fill. That assumes ToolControl.ToolType defines the three circle entries in order, which I still need to check. This test should pin down that picking the half-filled circle button sets ActiveTool to Circle, sets DrawFilled to true, sets fill alpha to 128, and highlights ToolCircle2. A drawing test should show that the circle reaches past a wide, short drag.